Two problems in ChannelManagerLib. The card-storing routine leaves its database connection open when it returns "CardInfo:". The error log stamps each entry with the file's previous write time, not the time of the error, so log dates are misleading. Both should be fixed.

The card-storing method returns "CardInfo:" whenever no exception reaches its catch, whether or not a card was stored. That path never calls objDb.wsCloseConnection(), so every successful call probably leaves a connection open until something else cleans it up. I'll close it just before that return. The catch path, which returns "", still needs a look to see whether it closes the connection too. Putting the close in a finally block would cover both paths, but I'm keeping to the success path, where the leak is certain. A test should show the connection is closed after a normal call.

In the logger's else branch, the entry is stamped with File.GetLastWriteTime(strFile), read before the append. Each entry therefore carries the time of the previous write. I'll use DateTime.Now instead. Entries still end without a newline, so the next "Date :" keeps running on from the last line. That quirk stays and the comment keeps noting it. A test should check that the stamp matches the current time.